When both groupings are chosen on the payroll report, the second-grouping load does not do its own work. It reuses the first-grouping load with the second grouping blanked out. As a result, rows are totalled by the first grouping and the second group (GB2) column stays empty. Users who pick two groupings therefore get a report that ignores the second one. The wanted outcome: the two-grouping report reads rows by both groupings, and each employee's row carries that employee's second group. The first-grouping totals and the single-grouping report should stay as they are.

Today `OpenTrxTableByGB2` saves `itemPayroll.GB2`, sets it to an empty string, and calls `OpenTrxTableByGB1`. It restores the value in a `finally`. Inside, `getGBTempSQL` is always called with "GB1". The second grouping never reaches the query and never reaches the result table, so the empty GB2 column is simply the result of that blanking. The doc comment even describes the behaviour as if it were intended.

I don't want to write a second, near-copy load body for GB2. The GB1 body is long, and duplicating it would split every future fix. Instead I give `OpenTrxTableByGB1` an optional `reportGB` parameter that defaults to "GB1", so existing callers behave exactly as before. `OpenTrxTableByGB2` stops blanking GB2 and passes "GB2". That value goes to `getGBTempSQL` in place of the hard-coded "GB1". What `getGBTempSQL` does with "GB2", and whether it produces the same `GB1Temp` table shape, still needs a look.

Once `newDTB` is built and before it is added to the dataset, I fill each row's "GB2" when `reportGB` is "GB2". I look up the employee's rows in `GB1Temp` by `EMPCODE` and copy the trimmed GB2 value across. I escape single quotes in the `EMPCODE` filter, so a code containing an apostrophe doesn't break `Select`. Some edge cases follow from this. If an employee has no match in `GB1Temp`, their GB2 is left untouched. If an employee has several period rows with different GB2 values, the loop leaves the last one, which is probably acceptable for an employee-level group but worth noting. I also need to confirm that `newDTB` actually has a "GB2" column in this path; otherwise the assignment throws.

For `GB1Temp` to carry GB2 at all, the query that feeds it must select it. Because it aggregates, GB2 also has to be in the inner `group by`. So I append `,P_HTRX.<GB2>` to the inner grouping, but only when `itemPayroll.GB2` is non-blank; otherwise the SQL would get a dangling column reference. The outer groupings stay `PAYCODE,TRANSTYPE,GB1,AMT_EE` and then `GB1`, so totals per GB1 should not change. The inner level just splits finer before being summed back up. This condition also applies when the GB1 load runs with a non-blank GB2 on the profile. That's one more reason to check the totals hold.

A test should run a payroll report with both groupings and check three things. First, every employee row shows its own GB2 value. Second, the GB1 totals match a run with only the first grouping. Third, the single-grouping report is unchanged, both with GB2 blank and with GB2 set on the profile. It should also cover an employee code containing an apostrophe, and an employee whose period rows carry differing GB2 values, so the chosen value is pinned down.